When a creative book is saved while online, the server save runs in the background and is never awaited. Whenever the server's copy comes back, it replaces the book being edited. If the writer typed more in the meantime, that newer text can be overwritten. Callers such as submit also get only the local write result, so they can finish before the server copy exists. A save should finish only after the server round trip. Newer text must never be replaced by an older server copy, and the book should still learn its server id.

Right now SaveCreativeBook stamps ModifiedDT, clears IsUpdatedOnServer and writes the book to SQLite. When Reachability reports online, it starts a Task.Run that calls SaveCurrentCurrentBookOnServer. If that returns a book with an ID64 above zero, it assigns it to _currentCreativeBook and writes it locally. Nothing awaits that task, so the method returns the local result and sets PreviousSavedPageText right away. The late assignment can overwrite an in-memory book that already holds newer text, and the submit path's "saved" result never covers the server write.

I'll await the server call and set PreviousSavedPageText before the await. After the server returns, comparing CurrentPageText with it tells me whether the writer changed anything during the round trip. If nothing changed, I adopt the server copy and write it locally, and that write becomes the return value. If the text changed, I keep the local book and copy over only the server's ID64, so the next save probably updates the same server record instead of creating another. A null result or an ID64 that is not above zero leaves the local book untouched. I chose this comparison over cancelling or locking the pending save because the page text is already tracked for exactly this purpose.

I'm using ConfigureAwait(false) in SaveCreativeBook and in the submit method that awaits it. That means the code after the await, including the PreviousSavedPageText and PreviousSendText assignments in submit, may run off the UI thread. Whether those properties raise bound notifications needs a look. Tests should cover three cases: unchanged text adopts the server copy; text edited during the server call keeps the newer text but takes the server ID64; and a failed server result keeps the local book.